The BELVEVO YFMBZ issue task has no test coverage. Its paper object should stay hidden until all five of the task's items have been tapped, and then appear. Right now nothing would catch a regression where the paper shows too early or never shows.

The test class CityBelvevoYclTests already uses City.CountCollect to check several YCL issue tasks: AT_IssueTask_HAY_YCL, AT_IssueTask_LCY_YCL and AT_IssueTask_TTQQ_YCL. Each check compares the count text, such as "木椅<color=#8C1111>1/3</color>". The YFMBZ task under BELVEVO behaves differently. What matters there is a reveal object, showObj, that should become visible only after every item is tapped. A count-string check can't express that, so the existing helper doesn't fit.

I'll add the check to the same test method. City.Accepted will build the task with arguments 0 and 5, which are probably an index and the item count. Its configure callback will set showObj to Scene.Obj("YFMBZ/paper"). The test should assert that the paper is off after acceptance. Then City.TapItems taps indices 0 through 4, and the paper should be on. A stricter test could also assert it stays off after only some of the taps. For now, the start and end states are the core thing to lock down.